In the supplier ageing report, the voucher number column shows the invoice number again instead of the entry's actual voucher number. Users can't trace a line back to its voucher. The report should show each entry's real voucher number next to its invoice number.

The report query clears the user's rows from tmpAgeSup and then refills them with an insert-select. The insert lists the columns ddate, bs_date, inv_no, vr_no, naration, amount, age, balance and userid, but the select feeds a.inv_no into both inv_no and vr_no. So the voucher number column just copies the invoice number. The source table aliased as a probably has its own vr_no column. The fix is to select a.vr_no for the voucher position and leave the invoice number as it is. The column order in the insert stays the same, so nothing else in the statement moves.

I keep this to the one expression and don't touch the age calculation, amount or balance logic. I should still check whether anything reading tmpAgeSup, or the report layout, relies on vr_no equalling inv_no. I also need to see how rows with a null or empty vr_no display. A test should put in a row whose invoice and voucher numbers differ and check that each comes out in its own column.